In RefreshTradingOutput, the trading output loop uses the locals propertyValue and propertyValue2. These names hide the fact that one is the system's trading output bonus and the other is a single resource's output. Rename them so the method reads clearly, with no change in behavior.

RefreshTradingOutput reads TradingRoutesSystemOutputBonus from the inspected system into a local. Only if that bonus is above float.Epsilon does it loop over TradingResourcesProperties. For each entry it multiplies the resource's property value by the bonus, adds the product to totalOutput and stores it in tradingOutputTmp[i]. Otherwise totalOutput stays zero, and per the existing comments that hides the output group. The names propertyValue and propertyValue2 say nothing about what the values mean, and the "2" suffix suggests the second is just another property read when it is actually a resource value multiplied by the bonus. I'm renaming them to outputBonus and resourceOutput, which match the property being read and what each loop value is.

This is purely a rename of method-local variables. The epsilon comparison, the multiplication, the accumulation and the array writes all stay exactly as they are. No other file refers to these locals. The only check needed is that the method body, including the code after the loop, has no other uses of the old names left. No new test is needed, but any existing test of the trading output values should still pass unchanged.